A constant named PopulationViewInterval is being used as the number 0.18 all over the rendering code. It feeds weather tint strength, sunset sky blending, rain streak tilt, fence post spacing, tusk offsets, smoke opacity, hut foundations and more. Its name implies a population-view timing setting. Anyone who retunes that interval would silently change how dusk, rain, animals and buildings look. The visuals should keep looking exactly as they do now, but they should stop depending on an unrelated, misleadingly named setting.

In this file, PopulationViewInterval drives three things. It is the lerp weight that pulls the lighting colour toward a grey-blue when world.weather is not Clear. Multiplied by twilight, it is the weight that warms cam.backgroundColor toward the sunset colour. It also scales how far rain streaks tilt against the wind in the fall vector. None of these has anything to do with a population view interval. The code probably reused that constant only because its value happened to equal 0.18. The same pattern shows up in other files: fence segment spacing, cow hide markings, the pick handle, infant pose height, smoke alpha, construction post height, rabbit leg length and hut foundation and ember blocks.

I could add a well-named shared constant, but these uses are unrelated. A single "0.18" symbol would just recreate the coupling under a new name. Each site is a local tuning value, so I am writing the literal .18f in place, matching the surrounding literal style such as .8f, .09f and .5f. The value does not change, so the rendered output should be the same. For precipitation, the tint still applies only when weather is not Clear, and snow quads still ignore the factor.

All call sites must change together, including files I have not opened yet. I should search for any remaining PopulationViewInterval uses and confirm the constant itself is still wanted wherever it belongs. A check could assert that the background colour at a given daylight and twilight, and the rain-tinted lighting, are unchanged from before. It could also assert that changing PopulationViewInterval no longer affects them.